The Vehicle component wraps the physics package's VehicleBase and passes it to the engine, wheels and other interior parts, but nothing outside it can get the vehicle's speed, position, heading or collisions through it. Systems that work against the vehicle's rigidbody and transform abstractions (speed in m/s and km/h, position, forward and up vectors, collision notifications) cannot be wired to a vehicle driven by this physics package. Vehicle should serve as those abstractions itself, reporting its VehicleBase's speed, pose and collisions, so the existing consumers work unchanged with this physics backend.

Today Vehicle implements only IVehicle. SetVehiclePhysics stores the VehicleBase, forwards it to every IVehiclePhysicsReliant below it except itself, and calls SetVehicle(this) on each IVehicleReliant. Nothing exposes the body's motion or contacts. The rest of the project expects an IVehicleRigidbody and an IVehicleTransform for that, so a vehicle built on VehicleBase cannot satisfy those consumers.

I want Vehicle itself to implement both interfaces, not a separate adapter component. It already holds the VehicleBase reference and already gets it through SetVehiclePhysics, so a second component would only repeat that wiring. Position, Forward and Up read vehicleBase.transform. SpeedInMeterPerSecond returns vehicleBase.speed, or 0 when no VehicleBase is set yet, and SpeedInKilometersPerHour multiplies by 3.6. The pose properties do not get the same null guard, so reading them before SetVehiclePhysics runs will throw. I should check whether any caller reads them that early. Initialize and Deinitialize are required by the interfaces but have nothing to do here, so they stay empty.

Collisions are harder. Unity sends OnCollisionEnter to the GameObject that owns the Rigidbody, which is the VehicleBase's object, not necessarily this one. So when a non-null VehicleBase arrives, I add a RigidBodyObservable to its GameObject and subscribe to OnCollisionEnterObserver. The handler raises OnVehicleCollision with a CollisionData whose LastContactedCollider is the collider that was hit. The event needs System for Action. One edge case: every call to SetVehiclePhysics with a non-null base adds another observer. Calling it twice with the same base would double-fire collisions, and swapping bases never unsubscribes from the old one. I still need to check whether callers ever do that. A null base adds no observer.

A test should check that the km/h value is exactly 3.6 times the m/s value, and that speed reads 0 before any base is set. It should also check that a collision on the VehicleBase's object raises OnVehicleCollision once, with the right collider. Last, it should check that Forward and Up follow the base's transform, not Vehicle's own.